The `PermissionsView` records which settings files it considered and whether each exists, but nothing outside the class can read that list. Callers that render or report the view need to see these files and their existence flags, so the list should be publicly readable while staying immutable.

Right now `PermissionsView` keeps a backing field `_files` of `(SettingsFileRef File, bool Exists)` tuples. The `Files` property is private and init-only, with no getter. So an object initializer inside the class can set it, but no consumer can read it, not even the class itself through the property. Every other piece of state on the view, such as `WaitingDirectories`, `Policy`, `Problems` and `RecentDenials`, is public with a private init. `Files` is the odd one out.

The smallest fix that keeps the existing backing field and its empty-array default is to make the property public, add a getter that returns `_files`, and keep the setter a private init. I could collapse it into an auto-property like its siblings. But keeping `_files` avoids touching any internal code that may read the field directly; that is worth a quick search. Construction sites that set `Files` in an initializer are unaffected. A test should build a view and check that `Files` returns the same entries and `Exists` flags it was given, and an empty list by default.